Tests cannot put a chosen bonus on the board, because bonuses only come out of the chest at random. That leaves the new-quest bonus and the bonus_5 carry-over into a new game untested. Tests need to place a specific bonus by name.

The shared test base class has helpers for clicking stones and listing stone names. Bonuses, though, only appear when a chest releases them, and it picks them at random. So a test cannot count on bonus_7 or bonus_5 being there. Forcing the random source or playing until the right bonus turns up would be fragile. I will add a static helper that finds the chest prefab through the first entry of StartGame.diffSpawn, via its BaseSpawn.bonusActive. It takes the prefab named in the chest's ChestBones.itemSpawn list and instantiates it at (12, 0, 0), with no rotation, then returns the new object so a test can click it. Using the chest's own item list keeps the test on the same prefabs the game drops. If a name is wrong, First throws, and that is the failure I want.

The clone will be named with a "(Clone)" suffix. I still need to check how BaseMechanick recognises a clicked bonus, whether by tag or by name. I should also confirm that a raycast actually reaches (12, 0, 0). Tests should pin down two things. First, taking bonus_7 while a quest is active draws a quest that its pair then rewards. Second, after bonus_5 and a new game, the stones start hidden again.